When the radial menu is open on top of the pause menu in game, pressing Back/Escape does not close just the radial menu. Back should unwind one layer at a time: inventory first, then the radial menu (leaving the pause menu open), then the pause menu, then the quit prompt.

The in-game back-key test currently covers only this sequence: open the inventory from VerbMenu and close it with Escape, then open the game menu, close it with Escape, then reach the quit prompt. The radial menu is never involved. In the test scene builder, RadialMenu sits on a bare GameObject with none of the panel and opener wiring the other back-closable menus probably get. The back handling probably walks panels and openers, so it has no way to find the radial menu and dismiss it.

Rather than special-case RadialMenu in the back logic, I'll build its scene object the way the other menus are built: Panel on the object, then the RadialMenu component, then Opener. That lets the same Escape path close it. The test then needs a step after SelectGameMenu. It presses RadialMenu's Reveal and sends Escape. It asserts the radial menu is no longer showing while GameMenu still is, so a single Escape closes only the top layer. The existing steps that follow then check that the next Escape closes the pause menu and the one after that asks to quit.